When a log file is replayed with two channels, A and B, their bookkeeping gets mixed. While A is enabled, every wanted message, including B's, takes A's counter and period for its time axis. A's additional-criterion check also runs on B-only messages. With no criterion set, messages of either type are counted for that channel. Each channel should time, check and count only messages of its own type, so that the counters label and the time axis are correct.

In file mode, ParsedNmeaMsg picks the time stamp by testing only index_A != -1. When A is enabled, a VTG message meant for B therefore gets msgCounter_A * period_A. Further down, the criterion block for A is also gated on index_A (and B's on index_B), so A's criterion is evaluated on messages that matched only B. The else branches that increment msgCounter_A_addit_crit and msgCounter_B_addit_crit have no type check at all, so with no criterion every wanted message is counted for that channel. The existing test even asserts this, expecting "B: 0 (criterion 2)".

I'll make the time choice depend on whether the message is A's wanted type, using IsWantedType(nmeaMsg, type_A). Otherwise it falls to B's counter and period, which matches "a message not of A's type belongs to B". I could check index_B and type_B for the else branch, but B is the only remaining wanted channel, so I'll keep the else. For the criterion blocks I'll use the bIsWantedType_A/B flags the constructor probably already computes, on both the evaluate branch and the no-criterion counting branch.

The tests change accordingly. In the mixed GGA/VTG replay with a criterion only on A, B now counts just the one VTG. The time rule test should interleave GGA, VTG, GGA3, VTG, GGA with period_A 0.5 and period_B 2 and expect 0, 0, 0.5, 2, 1. That shows each channel advances its own counter and that the first message of each channel gets 0.